Two names in the membership purchase view models say nothing clear about what they mean. The always-true flag behind the member-center header is called IsShowEnporePrivilege, with its inverse IsNoShowEnporePrivilege. The payment result handed to the retention popup is called MaxPrirePayResult, though it holds the result for the first plan in list order, not any "max price" plan. I want both renamed to names that state what they are, with behaviour left exactly as it is, so the next reader of the close-popup path is not misled.

In the purchase view model, IsShowEnporePrivilege always returns true. IsNoShowEnporePrivilege negates it, and BDSEMHeaderStr reads it on every get, so the header is always the first text. I read "Enpore" as a garbled "enterprise", so I'm renaming the pair to IsShowEnterprisePrivilege and IsNoShowEnterprisePrivilege. This is only a rename. Removing the constant flag or the dead branch is a separate decision, and I'm leaving the header's recompute-on-read behaviour as it is. The comments that name the flag need the new name too.

The worse name is MaxPrirePayResult on KeepPopupViewModel. OnClose sets it from ProductsPurchaseItems.First(), as the existing comment says, and that item need not be the recommended one. "MaxPrire" suggests the highest-priced plan, which is wrong. SelectedItemPayResult matches what it holds: the result for vm.SelectedPurchaseItem, the same first item. The backing field, the setter that raises "QRCode", and the QRCode getter all change together. So do the file header comment in the popup view model and the comment in OnClose.

The inexpensive risk is XAML. WPF bindings are strings, so a binding to MaxPrirePayResult or IsShowEnporePrivilege / IsNoShowEnporePrivilege would fail silently at runtime rather than at compile time. I still need to search the views, probably KeepPopupWindow and the member-center header, and any other C# references. A test should confirm two things. First, that setting SelectedItemPayResult with a successful result makes QRCode non-null and raises the change notification. Second, that IsShowEnterprisePrivilege is true and the header still reads 会员中心.